The town scene controller no longer builds against the reworked town GUI. The GUI classes it talks to (the town properties object, the alert window, the gacha, gacha-result, troop-combine and recipe-production windows, and the quest selection state) have had their members renamed and regrouped, and every other consumer has already moved over. The controller still uses the old member names, so the project fails to compile. It should keep behaving exactly as it does now: hiding and showing the town GUI, stacking error alerts on top, waiting for open windows, wiring tutorial hooks, and remembering the chosen quest category.

Today the controller reaches into the town GUI through members that no longer exist. It toggles `_IsVisibleGUI` on `GUI_Town` and on the `GUI_TownB_Properties` singleton, and reads it in `CheckTouchGUI`. It gets the basic alert through `GUI_TownB_AlertWindowEx.Instance.Alert.AlertBasic` and raises it with `_alertPriority` set to 1000 or 10000. It waits on `IsShowingWindow` before entering online play. It registers the sortie button through `eventDelegates1`. It subscribes tutorial callbacks on `gachaWindow`, `gachaResultWindow`, `confirmTroopsCombineWindow` and `produceRecipeWindow`. It reads and writes the quest category through `_selectedQuestCategory`. None of these resolve after the GUI rework.

The fix is to point each access at its current equivalent. Visibility goes through `townMapRoot`. Alerts come from `contents.alertBasic`, and the sibling classes set their layering with `thisWindow.panelDepth`, so I'll do the same here. The window-open wait uses `displayEnable`. The sortie button is `sortieStartButton`. The event sources become `gachaContent`, `gachaResultContent`, `confirmTroopsCombine` and `gridTroopsCombine`. The quest category becomes `QuestType`. Other files already follow the `contents.*` / `thisWindow.panelDepth` pattern, for example the research completion and progress button code, so matching it keeps alert handling uniform.

I considered adding old-name forwarding properties to the GUI classes so this file could stay untouched. I'm not doing that. It would leave two names for every concept, and the rest of the codebase has already migrated, so the shims would only serve this one caller. A direct rename keeps the controller in line with everything else.

A few mappings deserve care because the new names don't obviously describe the same thing. I'm assuming `townMapRoot` is a bool-valued visibility switch, since it is both assigned `true`/`false` and negated in `CheckTouchGUI`. I should confirm its setter really hides the whole town GUI and isn't just a map layer, because the tutorial and battle transitions depend on that. `displayEnable` needs to mean "a window is currently showing". If it means something else, the `while` loop either spins forever or stops waiting early. It's unclear why `produceCompleteEvt` now lives on something called `gridTroopsCombine`. I need to check that this object actually raises the weapon-production completion the tutorial step expects. The alert depth values of 1000 and 10000 stay the same; only the member that carries them changes.

Some things stay as they are: `eventDelegates2` through `eventDelegates4`, `selectedQuestIndex`, `selectedStageIndex`, `isAutomaticSortie` and `selectedHelperTroopsData`. They still resolve, so I'm leaving them alone. I also still need to look at the other scripts in the town scene for the same stale names. Anything that sets `_IsVisibleGUI` or uses `Alert.AlertBasic` elsewhere will break the same way.

Beyond a clean compile, testing should cover a few behaviours. The town GUI must hide when a tutorial starts and when a battle scene change begins. It must reappear when the battle request fails. Touches must be treated as on-GUI while the GUI is hidden. Server error alerts and the "no opponent found" alert must render above other windows. The online-play path must block until open windows close. Each tutorial step must still fire: opening gacha, starting a pull, closing results, combining troops, and completing production. Finally, the quest list must load for the category chosen via `QuestType`, and `SetSelectStage` must receive that same category.